The fitting framework code refers to enum members by old names, such as FeatureDataType.ENUMERATION and ExperienceLevels.Beginner, while the shared enums it depends on now use different member names. The project no longer builds against those enums. The code should use the current member names and keep its behaviour exactly as before, so fitting logic like the compression-mode choice for new users does not change.

In this file, two places still use the old member names. The binaural copy loop runs when programSrc is null and picks destination features that need binaural handling and whose data type is the enumeration kind, which it names FeatureDataType.ENUMERATION. The compression-mode lookup takes the first feature value whose id parses to a CurveCompressionMode. That mode must equal the requested one, or, for a beginner patient, be Fast. It names the beginner level ExperienceLevels.Beginner. These members have been renamed to FeatureDataType.Enum and ExperienceLevels.FirstTimeUser. That also fits the comment in another file about a "first time wearer".

I'll do a pure rename and leave the conditions as they are. Adding aliases or mapping helpers would hide a rename that other files in the same set are already adopting: FittingMode.ProgrammingMode, SatisfyCurves.EndNone, InstrumentStatus.BinauralEnvironmentMisMatch, RemDataType.Unknown and others. I still need to check that FirstTimeUser really is the old Beginner value and not some other level, or the Fast fallback would apply to the wrong patients. Where a test exists, it should check that a first-time user with only a Fast value offered still gets Fast, and that anyone else falls back to Slow.